Opening a conference by PIN ignores the PIN that was typed. It always opens the same fixed conference address, so every PIN either opens the wrong conference or fails. The PIN should go to the server, which names the matching conference. That conference should then open. If it cannot be found, the user sees the "conference not found" message.

Today, after validation, the open-by-PIN path calls OpenConferenceByUri with a hardcoded address for CONF-2 and a fixed code. The PIN has no effect on what gets opened. The cause is simply that no lookup is made. I'll run the already-prepared `query` (probably the preview request carrying the PIN) and turn its response into the startup bundle with AsQrCode. Then I'll build the address from Strings.QrCodeDefault, putting the returned ConferenceId and Configuration.BrandName into its placeholders. I prefer this to inventing a separate PIN-specific address format: it reuses the same template a scanned QR code resolves through, so both routes reach a conference the same way. The existing catch still handles failures, and `_logger.Info` stays on success.

The edge case to pin down is a PIN the server recognises whose conference then can't be fetched. The test should make a local listener record every request. It answers the preview with a conference id and returns 404 for everything else. Then it asserts exactly two requests in order: a POST of the PIN as JSON to the preview endpoint, then a GET for that conference. It also asserts that PinCodeErrorMessage ends up as Error_Preview_ConferenceNotFound.